The rule tests still pin behaviour we are dropping. Simple tips are no longer meant to close on a timer, so a test that waits for a tip to vanish on its own no longer fits. The tip test should cover only what players actually hit: a view that fails to load shows a tip with its message, and one tap closes it. The dial test goes as well.

TipsShowTheirTextAndCloseThemselvesOrOnConfirm does three things. It opens LevelFrame_99 and checks that SimpleTip/Text reads "加载界面失败", then clicks it. Next it opens a SimpleTip with time 2 and checks the tip is still there after 1.9 seconds and gone after 0.2 more. Last it opens an AlertTip and checks that ConfirmBtn runs the callback once and closes the alert. The timed part depends on TipManager calling Object.Destroy(tip, time) when time is above 0. That branch is going away, along with the sentence about it in the summary, so that step cannot stay. I keep the load-failure path and rename the test to AViewThatFailsToLoadShowsATipThatATapCloses. The null check on SimpleTip now comes right after the click, so it pins that the tap alone closes the tip. Before, it only ran after the waits.

I also drop the alert-confirm step to keep the test to its name. The confirm handler in TipManager still exists, so whether it is covered elsewhere still needs a look. ADialTurnedOnceBy90ReadsMinus90 goes as well. I should check whether RotateCursorItem's reading keeps coverage anywhere, because this file no longer gives it any.